The ADuC70xx programming protocol tracks programming progress with two private counters whose names are misspelled and differ by only a couple of letters. One holds the total amount of work and the other the amount done so far, but the names give no hint which is which. That makes the progress arithmetic in the erase, write and verify paths easy to misread and easy to break when edited. Please give these counters clear, correctly spelled names that say what each holds. Progress reporting must behave exactly as it does today.

The protocol keeps two integer fields for progress. `Programming` resets both to zero and builds the total. For each region it rounds the data size up to whole `BLOCK_SIZE` blocks, then doubles the sum so that writing and verifying are both counted. It then adds the erase work. For a mass erase that is `max_flash_address` itself. Otherwise it is that address rounded up to whole `FLASH_PAGE_SIZE` pages. The other field counts what has been done. The mass-erase path sets it to `size` after success. The page-erase loop adds `FLASH_PAGE_SIZE` per page. The write and verify loops add `BLOCK_SIZE` per block. Every update then reports either `20 + done*60/total` (capped at 80 in the verify loop) when `is_meter_with_virtual_eeprom` is set, or `done*100/total` otherwise.

The trouble is the names. `m_operation_cout` is the total and `m_operation_couter` is the running count. Both look like typos of "counter", and one reads like a truncation of the other. In expressions like `(m_operation_couter * 60) / m_operation_cout` it takes real attention to confirm the numerator and denominator are the right way round. Swapping them by accident would still compile and would give nonsense progress. I'll rename them to `m_operations_done` and `m_operations_total`, which state their roles and pair naturally in the division.

The repeated progress expression invites pulling into a helper, since the same if/else appears after the mass erase, in the page loop, in the write loop and in the verify loop. I'm deliberately not doing that here. The verify path has its own clamp to 80 in the virtual-EEPROM case, so a shared helper would either have to absorb that difference or leave one call site special. That is a behavioural question I don't want mixed into a naming change. Keeping this a pure rename makes it trivially reviewable: every use maps one-to-one, and no arithmetic, ordering or rounding moves. The constructor initialisation and the reset at the top of `Programming` keep their current order too.

Both fields are private, so the compiler will catch any reference I miss inside the class. One thing needs a look: the class carries a `[NonSerialized]` attribute on at least one field, which suggests instances may be serialized. Private field names become part of the serialized form with field-based serializers. I need to check whether protocol instances are ever persisted and read back. If they are, the two counters would come back as zero, which is harmless because `Programming` resets them anyway. Still, I want to confirm nothing else relies on them by name. Other programming protocols probably use similar counters, and it's worth checking whether they carry the same confusing names so the code base stays consistent.

There are no real edge cases beyond keeping the values identical. The mass-erase branch assigns rather than adds, and it must stay an assignment. The page-erase loop still adds once per page after its break check, so a break still skips the increment. Integer division and multiplication order stay unchanged, so the reported percentages stay bit-for-bit the same.

A test should pin down the reported progress sequence rather than the names. Run a programming pass against a fake port, once with mass erase and once with page erase, and once with `is_meter_with_virtual_eeprom` on and once off. Record every value passed to `UpdateStatusAndProgress` and compare it with the sequence the current code produces. In the virtual-EEPROM case the values should start at 20 and, during verify, never exceed 80.